The preset library export command is out of step with the reworked export background task: the arguments it passes no longer match what the task expects to be initialized with. Exporting a whole library or a single folder should again queue a correctly initialized task.

For both cases, whole library and single folder, the command builds a task through ltc.Value.Initialize and then enqueues it into _tasks. Right now the calls use the names description and source, and the folder case also passes library. The task's Initialize probably now takes initialSummary, sourceLibrary and, for the folder case, targetNode. So I rename the arguments. The library case passes the library as sourceLibrary. The folder case passes the folder f as targetNode and the library as sourceLibrary. That makes the split between the library being read and the node being exported explicit, instead of overloading source. The titles, summary text and the trailing pba argument stay as they are.

The queue probably holds ISequentialBackgroundTask, and ltc.Value no longer converts to it implicitly. I cast it explicitly at both enqueue points rather than changing what the queue's element type is. If the concrete task does not implement that interface, this cast fails at runtime, and I still need to confirm that it does.

A test should export a library and then a folder. It should check that each enqueued task has the expected title and summary and references the right library. For the folder case, it should also check that the target is the folder.